The comment above the loss-reason check on A136PerdaMotivoPerd is wrapped unevenly. Its second line runs noticeably longer than the first, so the note that any change must also be made in the matching combo is harder to read. The comment should be rewrapped to a consistent width. Its wording and the validation itself stay exactly as they are.

The code before the loss-reason check holds a three-line comment. It says A136PerdaMotivoPerd must equal one of the fixed literals, accents included, or be empty or blank, which is the "(Motivo Perda)" item. It also says that any change to the list must be mirrored in the combo that offers these choices. Most of the second line's text sits on that line, and only the words "choices." spill onto the third, so the second line is clearly longer than the first and the break looks arbitrary. I will move the break so that "offers these choices." starts the third line, which evens the line lengths.

I am only reflowing the comment. I am not changing the wording, because the warning about keeping the combo in sync is the useful part and should read exactly as before. The StrCmp chain, the IsNullOrEmpty/RTrim check for blank input, and the "Campo Motivo Perda fora do intervalo" message stay the same. The build output and behaviour do not change, so no test needs to change.